In the patient score comparison screen, clicking a month header (for example "2월") should open the pie chart for that month. On Mono the selection has not moved yet when the click is handled, so the month is read from whatever cell is still selected, such as "구분", and the chart is wrong or fails. Clicking the right half of a merged month header should also open the same month's chart.

The CellClick handler in the form takes the month from ndgvData.SelectedCells[0].Value and strips "월". That only works if the selection has already moved to the clicked header. On Windows it has, but on Mono CellClick comes first, so the selected cell is still "구분". I will read the month from ndgvData[e.ColumnIndex, e.RowIndex] instead, which is the cell that was actually clicked. A month's header spans two columns: month m starts at column 2m-1, so February covers 3 and 4. A click on column 4 lands on a covered cell whose own value is probably empty. So the merged cell class needs covered cells to return their owner's value, which is what a merged area shows anyway. The blank-total check that reads the last row at e.ColumnIndex should also be checked for the second column of each month.

In the test, I stop setting CurrentCell before raising OnCellClick, so the selection stays on "구분" as it would on Mono. I raise the click on both column 3 and column 4 of row 0. Each time, the test should check that the dialog's PieSrs values equal GetPatScoreComPie("2024", "2"), that the slice count equals ScoreManager.dicScore.Count, and then close the dialog.